The invoice entity still depends on the old database context, so it cannot be used with the program's new context. Its nullable views of the series and customer ids are read-only, so a saved invoice snapshot cannot be restored. Code using the shorter Verifactu state names Pendiente and EnviarError does not compile. All three are wanted so invoices work on the new context.

Today facturas exposes two nullable wrapper properties whose getters return idSerieFactura and idCliente, but they have no setter. Anything that rebuilds an invoice by assigning properties, such as deserializing a logged snapshot, cannot fill them. I am adding setters that write through to the underlying ids. A null maps to 0 rather than throwing, since the underlying fields are not nullable. The static GuardandoCambios hook still takes lanveDexContext. It is an empty method, so changing its parameter to tscFactu costs nothing, and it fits code such as ObtieneClientesActuales that is moving to tscFactu.

For EstadoVerifactuEnum I am adding Pendiente and EnviarError as aliases of PENDIENTE_RESPUESTA and INCORRECTO rather than renaming. Existing stored values and callers stay as they are. One edge case: Enum.ToString on an aliased value may return either name, and any code that prints the state probably needs a look. A test should round-trip a logged invoice through DeserializarSinErrores and check that idCliente survives.